The code that reads the database edition is full of redundant casts. DbUtil.DatabaseInstance is explicitly cast to DBManagement before .Edition is read, and there are similar no-op casts elsewhere. This clutters the code and hides the real types. Remove the noise without changing behaviour.

In this file, two places decide whether to load the management directory from a file via DbUtil.GetDataFromFile. Both do it by checking whether the edition equals DatabaseVariables.DatabaseSQL, and both read it as ((DBManagement)DbUtil.DatabaseInstance).Edition. The companion changes assign DatabaseInstance straight from DBManagement.GetInstanceFromXmlString without an "as DBManagement". That implies the property is already typed as DBManagement (or a compatible type), so the cast does nothing. I'll drop it and read DbUtil.DatabaseInstance.Edition directly. Behaviour is unchanged: the comparison, the branch taken and the out message all stay the same.

This is part of a broader sweep that also removes (string) casts on ex.Message and string.Format, (SqlDataReader) on ExecuteReader, and (SqlConnection) on GetServerConnection. Each of those assumes the declared return type already matches, which the compiler will confirm. There is no runtime edge case, because an upcast or identity cast never throws. A successful build plus the existing SQL-edition path tests should be enough.